The payment-complement validation rejects valid payments when a related document is in a different currency from the payment. It sums each document's ImpPagado in the document's own currency and compares that total against Monto. The comparison should be made in the payment's currency, so cross-currency payments stop failing with PAG099.

Today the loop over x.listaDocRel adds every y.ImpPagado directly into SUMxDR. After the loop, a SUMxDR greater than x.Monto is rejected. ImpPagado is expressed in MonedaDR, while Monto is in MonedaP. So when a payment in one currency settles an invoice in another, the total mixes units. For example, a payment in one currency covering an invoice in another with a large exchange rate produces a sum far above Monto, and the payment fails wrongly.

I'll convert each contribution into the payment's currency at the point of accumulation. When x.MonedaP differs from y.MonedaDR, I divide ImpPagado by TipoCambioDR and round to decs1, keeping the rounding consistent with the rest of this check. I guard on TipoCambioDR > 0. A zero or missing rate would divide by zero, so in that case the value falls back to the raw amount, as it does now. Converting Monto into each document's currency instead wouldn't work, because a payment can have several documents in different currencies. The explanatory comment above the comparison also needs to state the conversion.

Tests should cover the following cases:
- Same-currency sums behave exactly as now.
- A cross-currency document whose converted amount is within Monto passes.
- A converted sum above Monto still returns PAG099.
- TipoCambioDR of zero does not throw.